The operator lookups that build lists of GQOperator entries for the '#Opt1'…'#Opt7' IDs (and the six-operator variant) return the wrong rows. Deleted or otherwise flagged operators with IDs #Opt2 onward still appear, because the R=0 and T=0 filters only take effect for the first ID. Users should see only active operators, and only among the listed IDs.

Both query strings read "where GQOperator.R=0 and GQOperator.T=0 AND GQOperatorID='#Opt1' or GQOperatorID='#Opt2' OR …". SQL gives AND higher precedence than OR. So the database evaluates this as (R=0 and T=0 and ID='#Opt1') OR ID='#Opt2' OR ID='#Opt3' and so on. Only '#Opt1' is checked against the R and T flags. Any row whose ID matches one of the later options comes back even if R or T is nonzero. That is why the operator lists can show entries that should be filtered out.

The smallest fix that keeps the intent is to wrap the whole OR chain in parentheses, so R=0 and T=0 apply to every listed ID. I could rewrite it as GQOperatorID IN ('#Opt1', …). That would read more cleanly, but grouping keeps the string close to its current form and is just as correct. The selected columns, the list of IDs and the DSType call stay the same. Both methods have the same flaw, the seven-ID one and the six-ID one, so both get the same grouping. Other queries in the project built the same way probably need a look too.

A test should mark one of the later IDs, say '#Opt3', with R=1 or T=1. It should then confirm that row no longer comes back, while active rows for all the listed IDs still do.